When a new league season starts and the player first visits mode select, the league reset adjusts rank and exp and updates the season, but the player never receives the league trophy present ("TRPH00000001"). The reset should also grant that trophy. In the login-bonus flow, that present should stay pending until the league reset claims it, instead of being cleared by the sheet's own receipts.

Today the league reset that runs on the first mode-select visit of a new season follows the rank table. Ranks 4 and below keep their exp. Rank 5 goes to 4, 6–7 go to 5, 8 goes to 7, anything above 8 goes to 8, each with exp 50. The player's LeagueData.SeasonId is set to the running League.season_id. Nothing in that path delivers the trophy present. In the login-bonus scenario the test expects data.PresentReceipts to be completely empty after the sheet's first content is received. That only holds because the LEAGUE_TITLE present is never queued, or because it is consumed somewhere it shouldn't be. I want the trophy to belong to the league reset, so the reset itself has to receive it and end with data.Check("TRPH00000001") true.

The other paths probably need changes too. The code that drains present receipts for login bonuses has to leave the LEAGUE_TITLE category alone. The reset code then has to take and receive that receipt. I still need to check where the receipt is queued, so the category filter happens in the right place. The tests should pin down both ends. After the login-bonus flow, exactly one pending receipt remains, and its BaseID.GetCategory is ItemCategory.LEAGUE_TITLE. After the reset, for every rank in the table, the rank, exp and season are as before, the trophy is owned, and PresentReceipts is empty.